The scene objective scripts give a throwaway name, `temp`, to the InGameCanvasMenuManager they look up when the last objective is done. In scene 3, a comment hedges about how the General is tagged. Give the variable a name that says what it is, make the comment say plainly that the General is tagged Enemy, and keep behaviour unchanged.

When every objective is done, each sceneNObjectives script finds the InGameCanvasMenuManager with FindObjectOfType and sets levelClear to true. The local holding it is called `temp`, which tells a reader nothing. The same block is copied across the scene scripts, so I rename it to `manager` in every copy, including scenes 2 and 4 through 9, and keep them identical. I leave the lookup as it is. Caching it or splitting the code into a shared helper would change structure, and that is beyond a readability pass. Any null-handling gap stays as before.

In scene 3 the comment on objective2 says the General is "presumably tagged Enemy". The check is FindWithTag("Enemy") == null, and I take the Enemy tag as settled, so the comment should state it as fact. These are naming and comment edits only. A quick play-through to level clear in a few scenes is enough to confirm levelClear still gets set.